When a column is hidden, clicking on the grid selects the wrong cell: the hit-test and the cell x-positions still count the hidden column's width, but the painted grid does not. Clicking the first 100 px after hiding column 0 should select column 1.

GetCellX in the row class sums GetCellWidth for every span before the index, and it steps over merged cells using GetMergedCellsCount. The grid's GetColumnIndex hit-test walks the columns and adds each span's scaled width the same way. Neither one looks at Visible. The paint routine gives hidden columns no width, so the numbers drift apart. Once a column is hidden, the positions and hits are off by that column's width. The fix is to skip hidden columns in both places. In GetCellX, I keep the merge stepping as it is and only add the width when this.columns[i].Visible. In GetColumnIndex, I continue past a hidden column before measuring it.

I keep the loop's stepping logic untouched so the merge handling stays the same, and I update the doc comments to say hidden columns take no width. A test should hide column 0, click at (0,0), and expect grid[1,0] as the selected cell.